The storage converter operations no longer build against the current storage API. FindEntities calls still use old named arguments such as orderByAttributes, searchWhat, searchFilter and userInterfaceCulture. AppendToWorkflowHistory calls still pass a triggerEvents argument. These operations need to compile again and keep the same behaviour: the same entities, filtered by state, sorted, evaluated with invariant culture, and with release-cycle events recorded.

This operation's Run queries storage for entities that match the configured type strings. It filters on _stateAttribute being equal to any value in _entityStateFilter, ORed together. It orders by that state attribute as a selection value, evaluates with the invariant culture, and detects the last version from the role. Each matching entity then gets a release-cycle event through _releaseBehaviour.AppendToWorkflowHistory, called with triggerEvents: true. The FindEntities parameters have been renamed: orderByTypes, typeStringFilter, attributeFilter and culture. AppendToWorkflowHistory apparently no longer takes triggerEvents, so the current named arguments fail to bind. Sibling operations hit the same breakage, and I'm updating them to the current parameter names so every converter operation uses one vocabulary.

This is a rename only. The values passed stay the same: the OrderByAttribute construction, the Or filter, InvariantCulture and LastVersionStrategy.DetectFromRole. Positional arguments would also compile, but named ones keep the intent readable and don't depend on parameter order. Dropping triggerEvents is the part I can't check from the call site. I need to confirm in AppendToWorkflowHistory whether events now fire by default or are controlled some other way, because otherwise event triggering could change silently. A test should check that the operation still selects only entities in the listed states, sorted by state, and that a workflow history event is still appended to each one.